Building the Application services project gives a stream of "variable 'ex' is declared but never used" compiler warnings. They come from the catch blocks in the service classes, which roll back the unit of work and rethrow without ever reading the exception. The warnings bury ones that matter. I want a clean build with no change to how errors are handled or reported.

Every method in this service has the same shape. It does its repository work, and on any exception the catch block calls _unitOfWork.Rollback() and then a bare throw. The catch declares `Exception ex`, but nothing reads `ex`, so the compiler warns once per method. That is seven times in this file alone. The sibling service classes have the same pattern, so I will clean them all together rather than file by file.

The fix is to drop the variable name and keep `catch (Exception)`. I considered suppressing the warning with a pragma or project setting, but that would also hide real unused variables elsewhere. Removing the catch type altogether would still work, but the typed form keeps intent obvious and matches the other files. I must not switch to `throw ex;`: the bare throw preserves the original stack trace, and callers should keep seeing the repository or mapping error itself. Rollback still runs for every exception type. A test can pin this down by making a repository call fail. It should assert that Rollback is invoked and that the same exception instance propagates with its original stack. The build should then report none of these warnings.